When I select a group on a slide and run "hide others", the group itself stays visible but every shape inside it is hidden, so the group seems to vanish. The selected groups should remain fully visible with their contents. Only shapes outside the selection should be hidden.

HideOthersOnSlide builds a set of Ids from the shapes in keepVisible. It then walks CollectAllShapesOnSlide, which probably flattens group children too, since the doc comment says children inside groups are handled. Any shape whose Id isn't in the set gets hidden. A selected group contributes only its own Id, so its children are not in the set and get hidden, and the group effectively disappears. The fix is to also put the children's Ids into the keep set. TryAppendGroupChildren already exists in this service and appends a group's children to a list. I'll call it for each kept shape rather than writing a second traversal. I'm assuming it does nothing for non-groups, and I still need to check that and whether it recurses into nested groups.

I'll skip null children, as the code already does for null kept shapes, and update the doc comment. A test should check three things. Selecting a group leaves all of its children visible. Shapes outside the group are still hidden. Selecting a single child inside a group still hides its sibling children.